Retag events only record the original and replacement tags. They do not record how the retag was done, so that information is lost once the event is saved. We need each retag to store its mode and load it back with the event.

Right now the retag factory lists fkEventId, OriginalTags and ReplacementTags as the modifiable columns, and the table setup adds ConcurrencyId after the table is created, following the SheepSale pattern. The Retag entity is getting a RetagMode enum property. It is read from reader["RetagMode"] as an int and written through an @RetagMode Int32 parameter. That means the factory has to name the column in DbModifyColumns, or the insert and update commands probably won't include it. The schema also needs the column itself.

I'll add it as an Int32 with a default of 0, using AddColumn after table creation as ConcurrencyId does. Existing databases pick it up, and old rows hold 0. The RetagMode enum should probably treat 0 as a sensible default, and that still needs checking. A test should save a retag with a non-default mode, reload it, and confirm the mode survives. It should also check that a row from before the change loads as mode 0.